The Stock/Sales pivot leaves out documents for a store when that store does not have every kind of document in the chosen period. In a run where one store has a receiving on the day but no purchase order, that receiving is missing from the pivot, even though the store's stock and receipts show. The pivot must show, for each store in the selected groups, its on-hand stock and whatever receipts, orders and receivings fall in the date range, whichever of them exist. A period with no documents must still show on-hand stock. Otherwise the report quietly under-reports received stock.

PreloadData builds one RdbQuery rooted at CompanyInfo and hangs everything off it as subqueries. Inventory is a subquery with a span to InvStoreQuantity. The filtered InvGroups are a subquery, their CompanyLocations are a subquery under that, and receipts, POs and receivings in the date range are sibling subqueries under the location level. The comment says this loads everything in one round trip and leaves the related entities in the manager's cache, where the pivot reads them.

The trouble is what a subquery means. It does not just bring related rows along. It restricts the parent to rows that have matching related rows. So a location is kept only if it has receipts, POs and receivings in range, all at once. A store with a receiving today but no order today drops out of the location level, and its receiving never loads. Nesting makes it worse. The company itself probably depends on having inventory and a matching group chain, so a sparse period can thin out the load further than intended.

I want to keep "load into the cache, then let the pivot read it". What changes is how each level is fetched. Things that should come along unconditionally become spans: inventory with store quantities off the company, and locations off the group. Each document kind gets a query of its own, restricted to locations in the filtered groups and to the date range, with its detail span. That costs a few more round trips, but the results are correct. I considered adding more subqueries or loosening the clauses, but neither fixes the semantics: any subquery still filters its parent. I also keep the documented behaviour that an empty group filter makes the In clause match nothing, and that the Between on dates includes both ends.

On edge cases: a store that has only a receiving, or only a PO, must now show that row. A period with no documents at all must still show on-hand stock, which the inventory span should keep whatever the document queries return. A document stamped just before midnight has to fall inside the day. In the test I therefore set the end date to the next day minus a millisecond, not the next midnight, because the range includes the end.

The existing test shares a PersistenceManager with the code that created the data, so the cache already holds every entity and hides whatever the preload fails to fetch. The new checks need a freshly logged-in manager with a report list built on it, so the pivot sees only what PreloadData brings in. The test also has to drive the filter form: select just the stores' groups and set both dates, then read the pivot's bound rows per store. That is enough repetition to pull into a helper that runs Stock/Sales and returns each store's sorted rows joined into one string. The helper also asserts that no "Unable" message was shown.

The test should pin down several cases. The original single-store result must be unchanged. Then use two new stores with sales today. North keeps today's order. South's order and both stores' receivings move two days back. North should show stock, purchasing and receipt, and South only stock and receipt. Next, move South's receiving to today while South has no order today; South must then gain its receiving row. Finally, a day ten days back must show on hand only for both stores.